When a ribbon layout is loaded from XML, a "controlHost" element always becomes an empty RibbonControlHost. There is no way for the application to provide the control that should be hosted, so an XML-defined ribbon cannot contain real hosted controls. Copying such an item carries only the shared settings and not the hosted control. The application should be able to supply the control host for each "controlHost" node while the XML loads, using an event on the ribbon. Copies of items should also receive the per-instance state that their settings do not share.

The item factory that reads the XML maps each node name to a new instance. For "controlHost" it simply creates `new RibbonControlHost()`, so whatever the host should contain is lost. My plan is to raise an event on the ribbon, `rc`, at that point. The event args will carry the XML node, and the handler can assign a ready-made control host. If the handler assigns nothing, the code falls back to a plain RibbonControlHost, so existing XML still loads exactly as before. I prefer this to adding attributes for control types in the XML. The application knows best how to build its own controls, and a type-name lookup would be fragile. The event args type and the raising method on the ribbon still need to be added in the other files.

The copy routine currently transfers `_name`, `_canBeAddedToQat` and `_showInSimplified`, then the item lists. Anything that cannot be shared, such as a hosted Control, which can only have one parent, has no place to be handled. I will add an empty internal virtual `InitializeCopy(RibbonItem source)` and call it right after the basic fields are copied. This keeps the base behavior unchanged. RibbonControlHost can then override it to create or clone its control. The call happens before the child lists are copied, so overrides should not rely on the copy's children yet.

I also need to be able to set an item's owner from inside the assembly, for example when a control host is wired up outside the normal collection path. The explicit `IRibbonItem.SetOwner` will forward to a new internal `SetOwner`. The `HasImageIndex` property looks unused now. I'll delete it after confirming there are no callers. Tests should check three things. A handler's host is used for a "controlHost" node. A default host appears when no handler runs. A copied control host gets its own initialized state through the override.